Navigating to the error page gives a page with no view model, so nothing backs its bindings and it shows none of the content or actions it should. The error page needs to be wired to a view model like the other navigable pages, so it behaves correctly when users land on it.

In the Prism container registration, many pages are registered for navigation together with a view model, for example MyListPage with MyListPageViewModel and LiveDetailPage with LiveDetailPageViewModel. ErrorPage is registered on its own, like LoginPage and VideoPlayerPage. So Prism supplies no view model for it through this registration, and its bindings probably resolve to nothing. The simplest fix matches the existing pattern: use the two-type RegisterForNavigation overload for ErrorPage. I am pairing it with PremiumContentViewModel, which probably already exposes what the error page binds to, rather than writing a dedicated view model. That is similar to how TestPage reuses TvMainPageViewModel.

The sharing carries a risk. I still need to check that PremiumContentViewModel's navigation handling and its properties fit what ErrorPage's XAML expects. If they don't, the page will bind silently to missing members. I also need to confirm ErrorPage does not set its own BindingContext, which would conflict with this. A test should navigate to ErrorPage and assert that its BindingContext is a PremiumContentViewModel.